Scripted scenes, the event conversations that a trigger opens on the scroll rather than in the talk book, have no test that plays one through. A scene has to do three things. It has to show narration with the hero's placeholder replaced by the name the player chose. A line that carries an action has to change the world, such as setting a story flag. A check has to send the conversation down the right branch, such as whether there is room in the party. Each of these needs to be pinned down from the player's side. The existing talk-book topic expectations also have to match the topics the book now lists, which include "greet".

The dialogue tests today cover only the talk book. A conversation is opened with an NPC, the book lists the topics the party knows, and asking one shows its reply. The two topic assertions expect exactly "wares", and then "treasures" and "wares". The topic list now also shows "greet" ahead of the others, probably because of how known topics or the conversations' own topics are set up elsewhere; I still need to look at exactly where it comes from. So those expectations have to be widened to include "greet" in that order. The second assertion compares against Topics().ToArray() while the first compares Topics() directly. I'll make both compare Topics() directly for consistency.

The bigger gap is scripted scenes, which belong to the same job as the trigger-area events covered in the new event tests. A scene is a DialogueGraph opened by a TriggerController's OpenDialogue, and it plays on the ScrollController instead of the book. I want one test that builds a small scene by hand and plays it. The first node is a narration line, "@ wakes in the dark.", with referencedCharacterName set to "Lannon". Next is an InvokerNode whose invokeFunction is SetBool, with invokeString "foundFairy" and invokeBool true. Last is a BoolNode checking IsThereRoomInParty, with two option ports wired to a "No room." node and a "Join us!" node. Every node gets characterInt 100, so the scene isn't voiced by a specific NPC.

I'm building the graph by hand with scene.AddNode and port connections instead of loading a real scene asset. That keeps the test independent of level content and lets each behaviour be observed on its own. GameScene.Say already creates plain dialogue nodes, so only the invoker and bool nodes need manual setup. The bool node's options are filled through Placeholders.Data, and each "options N" port is connected in order. That makes the second port, the one the check takes when it holds, lead to the join node.

The edge cases are about timing and about the name. The scroll animates its text, so I have to run the engine loop until the line is complete and animatingText is false before clicking. Otherwise ClickCycle might just skip the animation instead of advancing. The hero placeholder has to come out as the player's chosen name, "Wanderer" after StartNewGame, and not as the node's referencedCharacterName of "Lannon". Asserting the full sentence "Wanderer wakes in the dark." pins that down. A fresh party should have room, so the check holds and the second branch is taken.

The test therefore asserts three things. After the first click, foundFairy on the game variables is true. After the text settles and a second click, scene.current is the join node. The narration text contains the substituted name.